In the battle tests, the helper that builds the test character has its whole body wrapped in a stray extra block, one indentation level too deep. It also carries a comment inside that block explaining that the character is a Spine unit whose attack animation toggles its hit box and whose skill animation casts. Meanwhile the summary describing the character prefab sits on the wrapper that only registers and loads it. Please tidy this up so the description sits with the code that actually builds the character and the body reads flat. Test behaviour must not change.

Right now `UnitPrefab` registers a factory named "Unit" with `Engine.RegisterPrefab` and returns whatever `Resources.Load<GameObject>("Unit")` gives back. The real construction happens in `NewUnit(string name)`. That method opens with a bare brace, so everything inside sits in a nested block: the `GameObject`, box collider, rigidbody, animator with its five states, the `BattleUnitAI` with top and middle points, movement collider, attack check, the Spine flag, `SpineAnimationEvent` and the hit box with its `NormalAttack`. The `return go;` is inside that block too. The block has no purpose. It only adds indentation and makes the method look as if it had a scope that matters.

The documentation is split in a confusing way. The XML summary describing the body and movement colliders, animator, head and middle points and attack range is attached to `UnitPrefab`, which only wires up the factory. The line comment about the Spine character, its attack animation switching the hit box on and off and its skill casting, is buried inside the nested block. Anyone hovering over `NewUnit`, or reading it, gets no summary. Anyone reading `UnitPrefab` gets a description of work it doesn't do.

I'll move the summary onto `NewUnit` and fold the Spine comment into it, so one doc comment says what the built character is. Then I'll drop the bare braces and dedent the body by one level. I'm not rewording the details beyond merging the two comments. The states, triggers, event names, sizes and offsets stay exactly as they are.

I could leave the summary on `UnitPrefab` and just add another one to `NewUnit`, but that duplicates text, and the factory wrapper's behaviour is obvious from its two lines. I could also keep the block and only move comments, but the block is the main readability problem.

Edge cases are few, since this is purely structural. Removing the block changes no variable lifetimes that matter. `go`, `animator`, `unit`, `atkCheck` and `hitBox` are all locals used only before the return. No other local named the same exists in the method's outer scope, so flattening introduces no name clash. The method still returns `go` on its single path. No other file needs touching. Callers of `UnitPrefab` and `NewUnit` see the same signatures.

Existing battle tests are the check. They should compile and pass unchanged, because the constructed unit is identical: same colliders, same animator state list, same hit box size (4, 4) and offset (2, 2), and the `atkCheck` at local position (3, 0, 0). No new test is warranted for a comment and indentation cleanup. A quick look that the build has no warnings about the moved XML comment is enough.